In BuilderController, the code that builds the build's action menu and the code that copies a part with a new fill fraction or canopy count carry redundant local aliases. The menu is held in `overlayActionMenu2` and `overlayActionMenu3`, which are just copies of `overlayActionMenu`, and the part is held in `p2`, a copy of `p`. This makes the code harder to read, because the aliases suggest several menus or parts exist when there is only one. The request is to drop these aliases so each method refers to its single object directly, with no change in behaviour.

In the method that builds the menu, an `OverlayActionMenu` is created and then assigned to `overlayActionMenu2` before "ADD TO CURRENT BUILD" is added. It is assigned again to `overlayActionMenu3` before "DELETE" is added. The other items and `PopupAt` already go through `overlayActionMenu` itself. Since these are plain reference copies of a class instance, every `AddItem` call already lands on the same menu. I can call the two affected `AddItem` calls on `overlayActionMenu` and delete both aliases. The items keep their order: add, move, copy share code, then delete with `enabled: true, destructive: true`. The lazy caching through `addHandler` and `deleteHandler` sits between the alias and its use. I leave it as is, so the cached delegates are still created once and reused.

The two closure methods show the same pattern. `p2` copies `p` right after the null-check early return, and it is only used as the first argument to `CopyPartWith`. Passing `p` directly is the same thing. I keep the `num` locals and the positional nulls as they are. The comments name the sixth argument for the fill fraction and the ninth for the canopy count. Those positions are where things could actually go wrong, so I only swap the first argument and leave the others alone.

Nothing outside these methods should need to change, because the aliases are locals. A test should open the build menu and check that it has the four items in the same order and that only DELETE is marked destructive. It should also check that the fill and canopy copy paths return a part whose fill fraction or canopy count is set, and that they return null when the input part is missing.